Several UI scripts use vague parameter and local names, such as `arg` in the arena shop icon's `Init`. These hide what the values are and make the shop, garage, level-select and XP-bar code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the arena shop item, `Init` takes a `PriceData` called `arg`. It stores it in `_priceData` and also uses `arg.ProductID` in the `FirstOrDefault` lookup over `ArenaItemBank.ArenaItemDictionary` to find `_itemIndex`. The name says nothing about the data. I'm renaming the parameter to `priceData` and updating both uses. The lookup could read `_priceData.ProductID` instead, but keeping the parameter in the lambda keeps this a pure rename. The signature keeps its types and order, so callers that pass values by position still compile. If any caller used a named argument `arg:`, it would break, so that needs a quick search.

The same tidy-up goes through the related scripts. The boost icon's `Init` gets the same rename. `stack`, which is really a Queue, becomes `ownedRamps`, and `obj` becomes `icon`. The garage `type1`/`type2` become `vehicle` and `type1Skin`/`type2Skin` become `skin`, `levelPerTarget` becomes `levelsPerRow`, `transformRemoved` becomes `notificationTransform`, and `intTemp` becomes `newRank`. No logic changes, so the test is simply that the project compiles and the arena shop still finds the right item index for each product.